Several report and workflow behaviours have no tests yet. Saving a workflow definition whose org field lists several orgs is not checked for clashes with definitions that already exist. The SIP management task list is not checked to show an order task's form number. The case-based Excel reports (ProjectSummaryList, SummaryByCaseOffer, SummaryByCaseOrder) are not exported anywhere in the suite. A regression in any of these would go unnoticed. Each needs a test that pins the behaviour users see: the error message, the number shown, and the rows and columns in the export.

The workflow save test already covers a plain overlap. Saving definition "C" returns batchinsert_msg_11 and names the clashing "A" + tag in worksheetassnum, and a null body returns batchinsert_msg_18. What it misses is an Org2 that holds a comma-separated list. I want one more save, definition "D", built from Definition and then changed as a JObject so that Org2 is "n" + tag + ",9" + tag. Probably one of those two values is already used by an earlier definition, so the save should still be refused with batchinsert_msg_11. That checks that each listed org is compared on its own, not the list as one string. I'll check the Definition defaults to confirm which value clashes.

The SIP management list test only checks that open tasks appear and done tasks do not. It says nothing about the FORM_NO column. An order task should show its order's number, and that link goes through the incident the engine gives the task. So I save a bare order through Order/Post_SaveOrder with a fresh FORMID, Round 1 and no lines. Then I add an Order task with summary "order" + tag and set Proc_Order.Incident to that incident with direct SQL. No endpoint sets the incident, so that is the realistic shortcut.

For the expected number I read Order_NO back from Order/Get_GetOrderDetils. I don't hard-code a format, so the test keeps working if numbering changes. I'll keep the list result in a variable. The existing summary checks can use it, and I can find the single task whose SUMMARY is "order" + tag.

The report export test covers SummaryByPGOrder, both over the whole PG0 and filtered to PG1 "b". The case reports have no coverage. Their columns come from ReportTemplate and ReportTemplateByUser, and no endpoint writes those tables. So for each report type I insert a PG1 column into ReportTemplate, and make it visible for the 'admin' role in ReportTemplateByUser. Then I export through Post_ReportExcelOutput with the same pg0.

The comment should say what each report groups by. An offer or order is grouped by its first line's groups, and a project by its product line. To give the offer report something to find, I save an offer with one line in pg0 and PG1 "a". The order report probably gets its "a" row from the orders this test already created in pg0, where the first line carries "a". I'll confirm that line order before relying on it.

Edge cases: ProjectSummaryList groups by product line, not PG1, and no project exists under pg0. So the right result there is an empty sheet, not an error and not the offer's row. That is why the expected values differ by type. The other two must give exactly one "a" row. A duplicate row, or a "b" from a later order line, would mean the report is not using the first line only. The template rows are inserted once per type inside the loop, so they don't repeat. These test edits need no change to the helpers in this file.